The sidebar panel carries a lot of dead code: members that nothing reads any more, including one of its static colour brushes. That clutter makes the control harder to follow and maintain. Strip out what is unused, without changing how the sidebar looks or behaves.

In this part of SidebarPanel, several static SolidColorBrush fields sit together: a faint subtle background, a fully transparent brush, a white foreground and a default foreground. The transparent one, _transparentBrush, has zero alpha and is documented only as fully transparent whatever its colour channels. As far as I can tell no code in the panel reads it any more, probably because the UI that used it has been reworked or dropped. This fits the wider cleanup of SidebarPanel's partial files, which is also dropping unused bindings such as CumulativeTimeText and a long run of LUT label properties. I will delete the field together with its doc comment and leave the other brushes as they are.

Before deleting it I want a project-wide search for _transparentBrush across every partial file of the class. It is private, so any use would be inside SidebarPanel, and a missed reference would fail at compile time rather than at runtime. I am removing the field instead of swapping in a framework transparent brush, because nothing needs a replacement. There is no behaviour to test. What matters is that the project still builds and that the sidebar renders the same.